SaveReceiver in the landing matrix addins breaks when DataObject is not the expected matrix type. It skips assigning the matrix and then calls CopyTo on a null reference, which throws. It should instead report the save as failed by returning false. This applies to both the default and clearance landing matrix editors.

Today SaveReceiver casts DataObject with `as` to BelreRenESDefaultLandingMatrixLite. It assigns _landingMatrix to LandingMatrixValues only when the cast succeeds. Right after that it calls _defaultLandingMatrixLite.CopyTo(dso) without any check. So when the cast yields null, the guard only skips the assignment and the next line dereferences null. The guard looks protective but has no real effect. The summary also claims the method returns false only when ValidateName rejects the name, which is wrong for this case.

I could wrap CopyTo and the rest of the method in the same guard. But then the method would fall through and probably report success without saving anything. An early return false makes the failure visible to the caller and keeps the main path flat. I'm making the same change in the clearance landing matrix addin, which casts to BelreRenESClearanceLandingMatrixLite. I'm also updating the summary comment. A test should set a DataObject of the wrong type and check that the method returns false without throwing. A second test should check that a valid matrix still ends up copied onto dso.